The serial port setup for the printer puts the RTS and DTR control constants on each other's fields: the DTR control field gets the RTS constant and the RTS field gets the DTR constant. Each line should carry its own value, so the DCB is correct and easy to read.

In the port configuration block, SetDcbFlag(4, …) is commented as dtrcontrol, but it is passed RTS_CONTROL_ENABLE. SetDcbFlag(12, …) is commented as rtscontrol, but it is passed DTR_CONTROL_ENABLE. The bit positions match the DCB layout, where fDtrControl starts at bit 4 and fRtsControl starts at bit 12. So the offsets are right and the constants are swapped. Both ENABLE constants probably have the value 1 in the Win32 headers, so the bits written are likely the same either way and the behaviour probably does not change. Still, the code reads as wrong, and it would truly break if someone later switched one of them to the RTS toggle mode.

I am keeping the offsets and comments and swapping the constants, so each field gets the constant from its own family. It is worth checking how those constants are declared in this class to confirm their values. The surrounding cts and dsr flags stay at 0. A test would read back the DCB flags and check that DTR control is enabled at bit 4 and RTS control at bit 12.